When no event is running, the event map info mold, stage mold, reload object and info popup should all be hidden. They currently stay visible if the server sends an empty beginTime instead of null. Both forms should count as "no running event" so the map UI stays consistent.

In CMapEventMapInfoMold, once mEventGetStageAns.status is "ok", the code checks result.eventStage.beginTime against null. It closes mpMapEventStageMold, deactivates mpEventReLoad and hides the rest only when that check passes. An empty string for beginTime probably means the same thing as null, since both say no event is running. But an empty string fails the null comparison, so the code goes on as if an event were active and leaves the event UI showing. CMapEventStageMold and CEventStageMold, in both of its checks, have the same null-only comparison, so all of them need the same fix. Otherwise one mold closes while another stays open.

I'll use string.IsNullOrEmpty on beginTime at every site, so null and "" are treated the same way. I'm leaving whitespace-only values out of scope for now, because IsNullOrWhiteSpace would be a broader change in meaning. A test should check that "", null and a real timestamp each give the expected show or hide result across the molds.